Tapping a task's button in the task tree list freezes the screen while the member's task tree is changed, and after the new list appears, the header icon does not always match the level now shown. Taps should leave the UI responsive, and the header should stay correct.

Today the click handler for taskTreelist_buttonTextView calls ChangeMemberTaskTree directly with the TreeNodeId string that TaskTreeAdapter.GetView writes into the view's Tag. That runs the service call on the UI thread, so the app hangs until it returns. I will read the Tag on the UI thread, where it still belongs to the tapped row, and capture it in a local. Then I will run the call with Task.Run. Reading the Tag inside the worker would touch a view off the UI thread, and a recycled row could carry another task's id by then. The path that sets _tlistView.Adapter already goes through Activity.RunOnUiThread, so the resulting UI work is already marshalled back. I still need to check that every view ChangeMemberTaskTree touches is handled the same way, and that it catches its own exceptions, because a fire-and-forget task would otherwise swallow them.

Inside that RunOnUiThread block, right after the adapter is assigned and before _cpdilog hides, I will refresh the header icon text view. Its state then follows the level just displayed. The adapters also need attention: an icon that arrives late must not land on a recycled row, so each bind should show the placeholder first and apply the downloaded bitmap only if the view still belongs to the same node. A test should pin down three things: a tap leaves the UI thread responsive, the header reflects the new depth once the adapter changes, and fast scrolling never shows another row's icon.